When the photo chooser loads thumbnails, it creates every BitmapImage twice. One place is the album preview, another is the initial camera roll load, and two more are in the incremental camera roll paths. The first object is thrown away each time. This is wasted work and garbage on a memory-constrained phone, and it confuses readers. Each thumbnail should be created once, with the same behavior as today.

In four places the code declares `BitmapImage bmp = new BitmapImage();` and then on the very next line assigns `bmp = new BitmapImage();` again. The first instance is never touched before it is replaced, so it is pure waste. One place is where the last picture of an album (`picas.Pictures[picas.Pictures.Count - 1]`) becomes a preview. The other three are in the camera roll loops that read `cameraRoll.Pictures[i]`. All the real setup happens on the second instance: `CreateOptions = BitmapCreateOptions.BackgroundCreation`, `SetSource(pic.GetThumbnail())`, and in the album case the `DecodePixelWidth` adjustment. BitmapImage is a UI object, and these loops can run over many pictures, so the extra allocation adds up.

The fix is to drop the redundant reassignment and keep the declaration that initializes. I could instead keep the reassignment and declare without initializing, but that is noisier and gains nothing. Nothing else depends on the discarded object, so no other code needs to change. Behavior should stay identical: the same options, source and decode width land on the one instance that gets added to `cameraRollImages.Items` or used for the preview. A test, or a manual check, should confirm that thumbnails still load in album previews and in both the initial and incremental camera roll lists.